Serial data sent from a Crestron program to an extender's COM port through the IPEX switcher driver reaches the device mangled. The driver sends an escaped hex rendering of the bytes ("\x41\x42…") instead of the actual payload. The IPEX5100 model already escapes whatever it is given, so the text gets escaped twice. Serial passthrough should deliver the original data to the port unchanged, while the debug log keeps showing the hex form.

In the COM-port send path, the driver ASCII-encodes the incoming string into a byte array. It builds hexString by prefixing "\\x" to the output of Debug.hexify, using "\\x" as the separator, logs it with DBG.i, and then passes that same hexString to instance.SendSerialData. The downstream model escapes the data itself, so the device receives literal backslash-x text rather than the intended bytes. I'll keep the hex string for the log, because it is useful for diagnosing non-printable bytes, but pass the raw data to SendSerialData. I'll also update the comment so it says the escaped form is logged only and explains why. Hex-decoding on the model side instead would mean changing a shared protocol contract other callers probably rely on, so the driver is the right place to fix it.

A few housekeeping edits go along with this. The Arranger import becomes a static using, because ModelID and related types now hang off that class. The unused Crestron.RAD.Common.Exceptions using goes away. An alias for SimplPlusEvent points at the IPEX6000 namespace to resolve the ambiguity. The ASCII conversion still replaces characters above 127 with '?', but that now affects only the log, not what is sent. A test should push a known string through a COM_OUT extender port and assert that the controller receives exactly that string, not its hex-escaped form.